The UI test for "Przygotuj do wysłania" from a document list covers too little. It sends a budget resolution and an executive plan, leaves one amending resolution in "Roboczy", and sends a single signed WPF. It never checks that an amending resolution is picked up once it becomes "Uchwalony" after the budget is already "Wysłany do RIO". It never sends a "Zmiana WPF" after its WPF, and it never checks that RIO can process the received WPF documents. The test should cover these paths so that a regression in status-based selection or in RIO-side processing of WPF changes is caught.

The current test builds a municipality base and creates budget resolution I/1/2021. It marks the resolution "Uchwalony" and sends it on its own. Then it creates an executive plan UW/2/2021, marks it "Uchwalony", and leaves an amending resolution II/3/2021 in "Roboczy". It checks that the second preparation opens with the plan. On the WPF list, a new WPF XII/1/2019 is first refused as unsigned, then signed and sent. RIO receives three messages, and the test only looks at their descriptions in the inbox. The WPF "Zmiana WPF" path and RIO-side processing are never exercised. A "Roboczy" document turning into a sendable one is not covered either.

I want the scenario to follow a more realistic sequence. The budget resolution is prepared into the outbox but not sent right away. The WPF goes through the unsigned refusal and then gets signed, and both are sent together, so the message should be "Wysłano wiadomości: 2.". Next I reopen the budget list and create amending resolution II/2/2021. While it is still "Roboczy", preparing should report "Brak dokumentów do wysłania.", because the budget is now "Wysłany do RIO" and nothing else qualifies. After I mark it "Uchwalony", the package description should start with "Uchwała zmieniająca nr: II/2/2021". Then I create a "Zmiana WPF" XII/2/2019 on the WPF list, mark it "Uchwalony", sign it, and prepare it. That second send also yields two messages. The executive plan drops out of the test, since the amending resolution now covers the status-transition case better.

To avoid duplicating setup, I generalise NowyWPF to take category, number and order. The defaults stay "WPF", "XII/1/2019" and 1, so the existing call is unchanged. The sign-and-close sequence also appears twice now: select the document's tab, call TestServer.Podpisz with the skarbnik certificate, then close. I extract it into a small helper so the two uses stay identical. A bigger helper that also sets status and prepares the package is not worth it, because the two WPF uses differ: the first must fail unsigned before it is signed.

Some edge cases matter. The budget list must be reopened through _w.Kliknij after working on the WPF list, and the same goes for the WPF list the second time round, so the lists are fresh. Certificate registration happens once, before the first signing, and the second signing reuses _certyfikat. The ordering check on uch_Plan after both sends should read "I/1/2021 WyslanyDoRio | II/2/2021 WyslanyDoRio | XII/1/2019 WyslanyDoRio | XII/2/2019 WyslanyDoRio".

On the RIO side I expect "Odebrano wiadomości: 4.". The inbox descriptions, trimmed to "… nr: X" and sorted, should list all four documents. I then select each of the two WPF messages in the inbox grid by the start of dn_Opis. Before invoking "_uiPrzetworz" I call Application.DoEvents so the grid's current row has propagated. Afterwards RIO's uch_Plan should hold "XII/1/2019 Wplynal | XII/2/2019 Wplynal", and _blad must stay null.

The summary comment is rewritten to describe the new flow. No production code needs to change, and the other helpers this test relies on stay as they are. Whether processing a WPF change depends on the base WPF already existing on RIO probably matters, which is why the base WPF is processed first. That order comes from the loop order, not from the grid order.